Several small modal pickers build the same OK/Cancel window by hand: the find-person dialog, linking media to a source, picking media categories, and the notes editor dialog. Each repeats the form settings, the button bar and the accept/cancel wiring, and they already differ in small ways. These dialogs should share one definition so they look and behave alike, and so the next picker is cheap to add.

Today Run in the find-person command creates a Form titled GlobalStrings.Find + GlobalStrings.Person at 360 by 420, centered on its parent, with no taskbar entry and no minimize or maximize box. It then builds a filter TextBox docked top, a ListBox docked fill, and a right-to-left FlowLayoutPanel holding Cancel and OK. It adds list, filter and buttons in that order and sets AcceptButton and CancelButton. The media-link, categories and notes dialogs carry nearly the same block. I will move that block into a static helper in FTM.UI.Common that takes a title, a client size and the content controls, and returns the form ready to show.

For this file the content order matters: docking goes by z-order, so I pass list before filter, as the old code added them, and the filter stays on top. The two controls now have to be created before the using block so they can be passed in. The rest stays as it was: the Format handler, Fill and the checks after ShowDialog. The notes dialog differs, and that caller has to adjust: it sets MaximizeBox back to true and clears AcceptButton. A test should confirm that the filter sits above the list and that Enter and Escape still close the dialog with OK and Cancel.